In DEF_Balancing_Emble, the value computed for levels of 100000 and above jumps to 155000000 at level 100000, while level 99999 gives about 55 million. Odd-numbered bands also come out wrong. The curve needs to continue smoothly past 100000 so high-level balancing stays consistent.

Below 100000, each band returns a base plus a per-level step, so level 99999 gives 45000100 + 1000 * 9999 = 54999100. The open-ended branch uses ten = nLevel / 10000. It computes 100 + (1 + ten) * (ten / 2) and then multiplies the whole thing by 1000000. That has two faults. The 100 gets scaled up to 100000000, which is where the jump at level 100000 comes from. And ten / 2 truncates before the multiply, so odd bands lose half a band: ten = 11 gives 12 * 5 = 60 instead of the triangular 66.

I want the base to be the triangular number (1 + ten) * ten / 2, with the multiply done before the divide so it stays exact. I scale that by 1000000 and then add 100, matching the "+100" offset the lower bands use. The per-level term stays as it is. Level 100000 then gives 55000100, one step of 1000 above 99999. Level 109999 gives 65999000 and 110000 gives 66000100, so the step at band edges equals the band's step of 1100. A test should pin levels 99999, 100000, 109999, 110000 and an odd-band boundary.